In the 835 customer export, a service line with no adjustments produces no rows, so it disappears from the output even though it carries a charge, paid amounts, units and remark codes. Every service line should show up in the export. A line without adjustments should get a single row with its line data and blank adjustment cells.

Right now the row builder loops over sl.Adjustments and emits one ObjectRow per adjustment, with the line totals repeated on each row. The comment even says a line with no adjustments adds no rows, so those lines silently drop out of the export. The smallest fix is to iterate sl.Adjustments.DefaultIfEmpty(). An empty collection then yields one null element, and the rest of the row-building code (line number, units, remark codes, the nMaxRefs REF cells) runs unchanged. I prefer that to a separate branch that duplicates all the row-filling logic for the no-adjustment case.

With adj possibly null, the two adjustment cells have to be guarded. The group:reason cell and the amount cell both become null, and the amount is boxed to object so the conditional type-checks. Null matches how missing REFs are already written, so empty cells look consistent. This assumes PmtAdjustment is a reference type. It probably is, given it is compared to null, but I should confirm. Tests should cover three cases: a line with zero adjustments gives exactly one row with null adjustment cells and its line values filled in, a line with several adjustments still gives one row each, and the REF cell count stays at nMaxRefs.